When a PostgreSQL source configuration that is already in use gets a new connection string, the service keeps using the pool built from the old string. Editing a source's connection should take effect on the next configuration refresh, without a restart and without leaving stale pools open.

Right now, when the enabled configurations are refreshed, the loop over `enabled` creates an `NpgsqlDataSource` only for a `SourceConfigId` missing from `_dataSources`. An id that already has a pool keeps it no matter what, so changing its connection string changes nothing until the process restarts. I'll keep the "add if missing" branch. I'll add a second branch that checks `_enabledPostgreSqlConfiguration`, which probably still holds the previous set at this point (I need to confirm it is reassigned only after this loop). If that set has an entry with the same id but a different `ConnectionString`, I rebuild the pool.

The order is: build the new data source, swap it into the dictionary, then `await previous.DisposeAsync()`. That way the map never points at a disposed pool. Callers that already took the old reference may still fail while it is disposed. An unchanged string must leave the existing instance untouched. A test should pin both cases: same string keeps the same instance, changed string yields a new instance and disposes the old one.